The quality settings for the aberration, bloom, blur and CRT effects show their disabled level as "None", which reads oddly when presented to players in the options menu; it should read as "Off". Separately, the game has no single, shared way to refer to the playable shapes by name and side count (triangle, square, pentagon, hexagon, octagon), which is needed elsewhere in the project.

Right now AbberationEffectQualitySettings, BloomEffectQualitySettings, BlurEffectQualitySettings and CRTEffectQualitySettings all use None as their first member. If the settings menu displays enum names directly, players see "None" where "Off" is the natural wording. Renaming the member to Off keeps its position first, so its underlying value stays 0 and any saved integer settings should still map correctly; only code or serialized data that refers to the member by name needs updating. I still need to check each use of the .None member for these four enums and any string-based persistence or UI lookups. I leave RadiusChangeMode.None and ShapeProgressionMode.None alone, since those are modes rather than quality levels.

I'm also adding a Shapes enum whose values equal side counts: Triangle is 3, Square, Pentagon and Hexagon follow as 4 to 6, and Octagon is set explicitly to 8 because heptagon is skipped. That lets callers cast a shape to its vertex count directly. A test should confirm that each quality enum's Off maps to 0 and that the Shapes values match their side counts, especially Octagon.